Clean up the code in MainViewModel where a paused session is restored or re-shown. Right now a single-use local holds the elapsed pause time before it is formatted. That adds noise and uses awkward names like pauseWait2. The displayed pause time and status must stay exactly the same.

In two places in MainViewModel, the code sets IsWorking and IsPaused, formats _accumulatedWorkTime into WorkedTime, and then works out the time since _pauseStartedAt. It stores that TimeSpan in a throwaway local, pauseWait in one branch and pauseWait2 in the other, and only then formats it into DisplayTime. The second name exists only to avoid clashing with the first. Neither local is used again. PauseElapsed is copied from DisplayTime, not from the local. I am inlining the subtraction into the ToString call. That leaves a single DateTime.Now read, the same "hh\:mm\:ss" format, and the same order of assignments.

This is part of a wider tidy-up of single-use locals in other view models and the main window, so it stays purely cosmetic. I am not pulling the shared pause block into a helper here. The two branches differ, because only the second stops _idleWarningService and calls UpdateVisuals. Existing tests should keep passing: DisplayTime and PauseElapsed still match, and Status is still "Paused".